The LogManager configuration contract refers to the storage manager factory by its short name, which leaves it depending on a general container namespace. Now that the factory also lives in the LogManager data model, the reference is unclear. The configuration contract should point to the data model's factory explicitly.

Today the configuration interface declares GetStorageManagerFactory as returning IStorageManagerFactory. That short name resolves through the using directives, and Zendenia.Container is one of them. The system context and its interface make the same reference through the StorageManagerFactory property, the lazy field and the private factory method. I want all of these to use the LogManager data model's IStorageManagerFactory. That is probably the type the concrete StorageManagerFactory implements, but I still need to check. The cleanest fix is to drop the Zendenia.Container import and qualify the type as Data.Model.IStorageManagerFactory. I prefer that over an alias because the other files then use the same spelling.

The changes have to stay consistent, because implementers of IConfigurationContext need to return the same qualified type. I need to look at the other implementations and confirm that nothing else in this file still needs the Container namespace. I also have to check that Data resolves to Zendenia.LogManager.Data inside this namespace. A build plus a test that resolves SystemContext.Current.StorageManagerFactory and gets a non-null data-model factory should pin this down.